Pausing and unpausing misbehaves in three ways. "Pause" listeners read the old pause value. A second unpause crashes instead of doing nothing. Locking the player fails unless a player has already been set or found. Listeners should see the new state, repeated unpauses should be harmless, and player locking should find the player itself.

The `pause` setter starts the "Pause" coroutine before assigning `_pause`. The coroutine runs synchronously up to its first yield, so any listener messaged in that stretch reads the stale value of `Game.pause`. Swapping the order, assigning first and then starting the coroutine, fixes this. On unpause, the restore path sets `animationComponents` and `audioSourceComponents` to null after replaying. A second unpause then iterates null lists. Clearing them leaves empty lists, so a repeated unpause restores nothing and does not throw. I'll keep the rebuild-on-pause behaviour and have it refill these lists, which probably still needs a check.

`LockPlayer` dereferences `_player` directly, bypassing the `player` lookup, so it fails when no player has been cached yet. Going through `player` fixes that. Tests should show that listeners see "True" then "False" across pause and unpause. They should also show that a second `Unpause` leaves the door and music running.